The SHARC block filter plugin, like its sibling SHARC filter and gain plugins, reports its metadata with enum values that do not line up with what the rest of the plugins use: odd source types, processing types and property settings. It should report itself as internal C source with block processing, and its data-type property should be a plugin-specific user setting, matching the other SHARC plugins.

Right now the block filter's SourceType returns EAlgorithmSource.Dynamic and its ProcessingType returns EProcessingType.Sequential. The hardware data-type property it builds is marked EPropertyUsage.User, EPluginPropertyType.ComboBox and EPropertyUpdateDirection.ParameterToProperty. The sibling plugins have the same problem, each with different values: Sigma, Embedded, Adi, FLOATING, FrameProcessing, Feedforward, and property settings such as INT/ToDevice/General or DisplayOnly. These values probably don't match the current type definitions, or at least aren't what the host expects. So I'm moving all of them to one set: InternalC for the source, Block for processing, and UserSetting, PluginSpecific and Samelevel for properties.

I considered keeping ComboBox because the property has a list of choices. But ItemSource still carries PrecisionTypesSupported, so the choices stay available, and using PluginSpecific keeps the plugins consistent. The property's name, default value (the first supported precision), description and ItemSource stay as they are. The using for DortaTor.TypeDefinitions.Base looks unused, so I'm dropping it. Elsewhere, the gain plugin's pin check moves from EDataType.Message to Control. A test should check that SourceType is InternalC, ProcessingType is Block, and the data-type property has the new usage, type, direction and default value.